The arena script no longer builds against the current battle code. The supporting types it relies on have been reorganised: the battle state, camera holder, character pool and world core are no longer reached through their old grouping; the camera scene, swap-arrow and chest start-mode enums use new value names; and several calls now take extra arguments (auto abilities, battle effects, cells, effect anchors). The arena should compile and behave as before: debug detection, the battle camera, swap arrows, unit preloading and effects. Chests should fall in, and boss chests should fall and open.

Today the arena code reaches the battle state, camera holder, character pool and world core through the `GameCore` prefix, for example `GameCore.Battle.State`, `GameCore.CameraController.BattleCamera` and `GameCore.EtherWorldCore.CharsPool`. Elsewhere in the same file it already uses bare `Battle` for `StartBoard` and `Type`, so the prefix is inconsistent. The camera holder is now a plain static class outside any namespace, with `BattleCamera` and `IsFreeMove`. The other types should probably also be referenced directly, so I drop the prefix everywhere: the debug-battle check, the camera assignment, the async-loader checks, the preload coroutine and the eviction callback in the defender disappear.

Several enums were renamed. The camera sanity check compares `CameraForScene` against `EoCamera.CameraType.Battle`. The field now holds a scene value, so the right comparison is `EoCamera.Scene.ARENA`, and the warning text stays the same. The swap-arrow modes `None`/`Change` become `Hide`/`Good`. The rule itself does not change: a slot's arrow is hidden only when both slots it could swap with are empty. The comment's example has to say Good instead of Change. The sibling drag controller is being moved onto `UnitSide.Agressor` and the `WaitForStart` arena state in the same sweep, so my uses of `UnitSide` match it.

The chest start is the one real behaviour change. Right now boss chests `Roll` and all others `Raise`. Those modes are gone. I am mapping boss chests to `FallAndOpen`, which the chest uses by default, and all others to `Fall`. I am not inventing a replacement rise animation. The comment has to be rewritten so it does not still promise a roll or a rise.

Several signatures grew. `UseAutoAbility` now takes an animation callback id. The chest attacker needs no callback, so I pass `AnimationCallbacks.INVALID_ID`. `BattleEffect.Instantiate` now takes a scale, and `Vector3.one` keeps the appear effect at its natural size. The `CellLogic` constructor takes a third argument. For the temporary agressor cell built in this file I pass null. I still need to look at whether the constructor or `SetUnit` dereferences that argument. `EffectAnchor.Add` now wants an anchor type and a flag. The anchor component now names its folders Top, Center and Bottom, and it keeps a parallel set of ignore-scale folders. So I pass `EffectAnchorType.Bottom` and `true`. I still need to confirm that Bottom and that flag match the placement these effects had under the old single-argument overload. Otherwise they could move or rescale.

I considered keeping compatibility aliases, such as a `GameCore` wrapper or obsolete enum names mapping to the new ones, so this file could stay untouched. I decided against it. The rest of the project is moving to the new names in the same pass, and aliases would leave two spellings of the same concept. Any Roll/Raise alias would also quietly point at an animation that no longer exists.

For verification, the first bar is that the project compiles. Beyond that, a test or play-mode check should cover the following. Opening the arena scene directly still turns on debug mode and adds an AudioListener to the camera. A session battle in `WaitForStart` does not. The battle camera is registered on the static holder. The swap arrows show Hide only when both candidate neighbours are empty. A boss battle spawns its chest with `FallAndOpen` and other battles use `Fall`. With the async loader off, units render synchronously and effects are evicted on defender disappearance. With it on, the preload coroutine still fires its callback even when the ability effects pool is null.